The SingleFeeder DOCX import and export path no longer builds against the current `DOCXContainer` and `OfficeMainInterface.Mode` definitions. Call sites still use old constructor argument names and mode flags that no longer exist. Several flags are checked under different names in different files for what is meant to be one concept, such as correction mode. This code should compile again and keep its behaviour: segmentation, floating-image handling and image-language replacement are still skipped in add-in/text-editing mode, and child modules still export with the parent document's variant assignment. Without this, nothing in the DOCX path can be shipped or tested.

This file builds a `DOCXContainer` with named arguments: `interfaceInstance`, `fileName`, `languageShort`, `documentId`, `mode`, `correctionsBehavior`, `backgroundworker` and `existingVariables`. Those names no longer match the constructor, and C# checks named arguments at compile time, so the build fails here. The same applies to the child-module container, which passes `editModusEnabled` and `childModuleVariantAssignment`. I map each one to the constructor's current parameter: `parentInterface`, `filePath`, `originalLanguage`, `existingDocumentId`, `docxMode`, `correctionBehavior`, `bgwWrapper` and `variables`. For the child module I use `embedImages` and `parentCompleteDocumentVariantAssignment`. I keep named arguments rather than switching to positional ones, because the bool and mode parameters are easy to swap silently.

The mode checks use `Mode.TextEditing`, and that flag does not exist on the enum. The flag that marks the add-in/text-editing path is `Mode.AddIn`. I use it in all four places: the progress report, the `doSegmentation` calculation, the floating-image block, and the guard around `ReplaceImagesInXamlWithImagesInLanguage`. The conditions stay logically the same. Segmentation and the floating-image post-processing run unless we are in add-in mode with sentence segmentation. Image replacement runs only outside add-in mode. The comments still say "text-editing mode", and that describes the same thing.

Other files have the same drift. `Mode.Correction`, `Corrections`, `CorrectionsOnly` and `WithCorrection` all collapse into `Mode.SaveCorrections`, and `IsForeignCorrection` becomes `ForeignLanguage`. The GartaFen prefix helpers become the SingleFeeder ones. The module file path should use `DocumentType.DOCX` instead of `MIF`, and a path-based `IsValidModule` overload is needed. I want one name per concept everywhere, not aliases. One point I need to check is that `CorrectionsOnly` really meant the same thing as saving corrections before I fold it in. Likewise, the child module passed `false` to what was called `editModusEnabled`, and it now goes to `embedImages`. I should confirm that not embedding images is the intended behaviour when exporting child modules, and not just an artefact of the rename.

Testing starts with a clean build. Beyond that, I want cases that fix the behaviour in place. In add-in mode with `SegmentationBySentence`, segmentation and floating-image handling must be skipped. Outside add-in mode, images must be replaced with their original-language versions. An exported child module must carry the parent's `CompleteDocumentVariantAssignment`. The correction paths that now key on `SaveCorrections` should also get at least one import run with that flag set.